Typing anything into the contact-person (Bezugsperson) name filter currently empties the whole list, so users can't find anyone by typing. The search should keep entries whose surname or first name contains the typed text, case-insensitively, while an empty field still shows everyone.

In UpdateFilter, the full-text condition is true when FullTextSearch is empty and false otherwise. Any character in the search box therefore hides every entry, and the doc comment even describes this. The fix is to build a string from Name and Vorname, lower-case it, and check whether it contains the lower-cased search text (txtlower). Both fields can be null, so each falls back to an empty string. The surname order by b.BO.Name stays as it is.

I'm extending the host test that creates Huber Eva. It types "Meier" and expects the list to reach zero rows. It then types the lower-case "hub" and waits until the first list item reads "Huber Eva". That pins down both the no-match case and case-insensitive substring matching on the surname. The doc comment needs updating to match.